The camera script tracks the current stage in a field just called `i`. Nothing about that name says what it holds, and it reads like a loop counter. It should be renamed to say it is the stage index, so the click-to-advance logic reads clearly and is easier to maintain, with behaviour left exactly as it is.

Right now `i` starts at -1 in Start. On each left mouse click in Update it is raised by one and capped at the last index of `_stageBasedCameraPostion` with Mathf.Min. It is then passed to CamMove, and `t` is halved. The one-letter name hides that this is persistent state across frames and not a loop variable. That is confusing next to `t`, which is just as terse. I'm renaming it to `mStageIndex`, which matches the `m` prefix already used for fields in related scripts. I'm also updating the comment that mentions `i` by name so it doesn't go stale.

The change is purely a rename. The -1 start, the clamp to `Length - 1`, the CamMove call and the halving of `t` all stay identical. `i` appears to be private with no other users, though I should still search the project for any other reference. A test would click past the last stage. It should confirm that the index still stops at the final entry and that the first click still reaches stage 0.